The SQL interaction helper can only run plain statement text, so there is no way to pass database names or file paths as values. The upcoming database attach/detach check needs this, because names and paths containing quotes or brackets would break statements that are built as text.

The helper wraps a SqlConnection and builds commands through a private CreateCommand(text) that takes only the statement text. The new attach helper sends a database name and one or more file paths. The server wraps these with QUOTENAME or REPLACE, so they must reach it as real parameters and must not be spliced into the text. I am adding ExecuteNonQuery and ExecuteScalar overloads that take an IDictionary<string, object>. A second private CreateCommand reuses the text-only one and adds each entry with AddWithValue. I prefer this to having every caller build its own SqlCommand, because that would leak SqlClient through the contract.

Keys are used exactly as given, so callers must include the '@', and the interface doc says so. A null value has to become DBNull.Value, or the parameter is treated as missing. An empty dictionary should behave like the plain text path. AddWithValue infers the type, which is probably fine for the string values used here. The contract interface gets both signatures and the new using directive. Tests should check that values arrive under the right names, that null becomes DBNull, and that the scalar result and affected row count are returned.